Each staff card in the UI leaks two GDI region handles every time one is built. The card's constructor makes rounded regions for itself and for its avatar panel, but the native handles behind them are never freed. Lists with many cards, or screens that rebuild cards often, steadily use up the process's GDI objects. The rounded look must stay exactly as it is now.

The constructor currently passes the result of CreateRoundRectRgn straight into Region.FromHrgn, once for avatarPanel and once for the control itself, both with 25 by 25 corners. As far as I know, Region.FromHrgn copies the native region into a new GDI+ Region and does not take ownership of the HRGN, so the handle from CreateRoundRectRgn is orphaned right away. That makes two leaked GDI objects per card. There is already a P/Invoke setup for CreateRoundRgn and CreateRoundRectRgn, so the natural fix is to declare DeleteObject from Gdi32.dll next to them. Then I keep each handle in a local, build the Region from it, and call DeleteObject once the Region exists. Deleting before assigning would be wrong, and so would handing the handle to anything that keeps it. An alternative is drawing the rounded shape with a GraphicsPath, but that changes how the shape is produced, which is more than this fix needs.

The existing comment still holds: the regions come from the designed sizes after InitializeComponent and are not rebuilt on resize. I don't change that here. CreateRoundRgn seems unused, but I leave it alone. A test could create and dispose many cards and check that the process GDI object count stays flat. It should also confirm that the card and avatar still clip to rounded corners.